The SQL Server helper has no quick way to insert many rows from a DataTable, so callers have to loop over single inserts. Other helpers are gaining a common bulk-insert method, and SQL Server should have it too and load data as fast as possible.

The SQL Server helper class (in the SimpleDBH namespace) ends after its GetDataRow overloads and has no BulkInsert override. The Oracle and other helpers are getting one with the same signature, taking a target table name and a DataTable. Their doc comments say the DataTable's columns match the target table's columns, and each column name is a field name that may carry a "|type" suffix. SQL Server ships SqlBulkCopy, so there is no reason to build per-row INSERT statements the way the Oracle version does or to call Insert once per row.

SqlBulkCopy maps columns by position unless told otherwise. So I add a column mapping for each DataColumn, from its full name to the part before '|', which drops the type suffix. I build it from CONN_STR and not from the shared connection, so it opens and disposes its own connection. That means it does not join any open transaction, and the doc comment says so. A test should check that columns with a "|INT" style suffix land in the right destination columns.